The drive-state enum in the kart code calls the ordinary driving state "Acc". That name suggests "accelerating", but the state covers all normal driving, including coasting and steering. Anyone reading the slope and fall-off logic has to guess what it means. Every script that branches on drive state is harder to follow because of it, and new code such as the chase camera, which reacts to the kart's state, will be read against the same name. I want this state called something that plainly means "driving normally", with every use updated. Player and AI karts must behave exactly as they do now when they hit slopes or leave the track.

The slope-detection script branches on `kartScript.driveMode` for the Player and on `aiControlScript.driveMode` for AI karts. In both, the normal state appears next to Bounce, cohete, KartBounce, Boost and Slide when deciding how the kart reacts to a slope. A narrower check on that state or Slide takes the kart off the track. For the player, that check hides the pickup and equipment HUD views and normalizes `dir`. For the AI, it normalizes `dir`, cross-fades the `fall` animation and sets the mode to OutOfTrack. The fallback branches differ a little. The player's else-if also accepts End. The AI's also accepts Land and End. None of that logic is wrong. Only the name of the normal state is misleading.

I'm renaming the enum member in `BaseKart.DriveMode` and updating every comparison. That includes the five spots in this script: the player's outer check, the player's fall check, the player's else-if, the AI's fall check and the AI's else-if. Those two else-ifs must keep their extra members (End for the player; Land and End for the AI) exactly as they are. This is a clean rename, so the behaviour must not change at all.

I could add a second enum name with the same value and leave the old one in place. C# allows that, but call sites would then drift between two spellings. It would also hide any spot I forget to update. A straight rename makes the compiler report every remaining use. That is what I want across the kart, AI, item and camera scripts.

Some things still need a look. Unity stores serialized enum fields by integer value, so renaming the member in place should keep prefabs and scenes intact. Reordering it would not. I'll keep its position in the enum unchanged. I also need to search for any code that compares the mode through `ToString()` or a string literal, or names an animation after the state, because the compiler won't catch those. Other scripts that switch on drive mode, such as kart control, AI control and items, get the same mechanical update.

A test should drive the player kart onto a slope in the normal driving state and in Slide. It should confirm the pickup and equipment views are hidden, as they were before. An AI kart in either state should play the fall animation and end up in OutOfTrack. For the fallback branches, it should check that Boost, Bounce and End still take the else-if path for the player. For the AI it should check Land and End as well.